Popups and the tray menu position themselves using cached screen values, but nothing fills those values at startup or updates them when display settings change. As a result, windows can appear in the wrong place, especially after a monitor, resolution or scaling change. The screen values should be correct from launch and stay current afterwards.

The popups and the tray menu read their placement from the screen values held by NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LdindRAllowDashes. Nothing populates that cache. MinusOneDump goes straight into the state-machine loop that starts services, events, the adapter and hotkeys. The display-settings handler RawAclLdnull only runs RunAppStep(86). The cached values are therefore empty or stale when anything reads them. The name of the holder is unclear, but its Initialize and Refresh members are what fill it.

I'll call Initialize at the top of MinusOneDump, before the dispatch loop, so the values exist before any service or window might read them. I'll turn RawAclLdnull into a block body that calls Refresh and then RunAppStep(86). Refreshing first means whatever step 86 does already sees the new geometry. Whether step 86 repositions things still needs a look. Refreshing lazily at each read site would scatter the logic, while these two points cover startup and every display change. A test should check that the values are set once startup begins, and that after a simulated display change they reflect the new screen before step 86 runs.